Importing an exported groups file leaves the imported ads pointing at the wrong records. When the import adds a template or account again, or updates one, the contents of the imported groups still carry the template, category and account they had in the file. They do not get the ones the database now holds. Both import choices should leave every imported ad, in every group, linked to the template, category and account the import just wrote. This holds even when several groups share the same account and ads, so the imported groups are usable straight away.

Right now the import loops over the distinct templates and captures each Id before it calls AddTemplate or the update path. If the Id has changed, it tries to swap the new template in with `groupTemplates.Where(...).ToList.ForEach(Sub(y) y = exportTemplate)`. Assigning to the lambda parameter `y` changes only that local. No content ever sees the new object, so every `con.Template` keeps the object and Id from the file. The account loop has the same flaw. The category loop compares `categoryId` with `category.Id` on the very next line, so it can never do anything.

The root cause is that the code swaps objects inside a list, when the thing that must change is the property on each content. There is a second problem too. Saving a template re-inserts its categories (the TemplateItems) under new ids. So a content's `Category` goes stale even when the template Id stays the same, as it probably does on the update path. Checking `templateId <> exportTemplate.Id` therefore guards the wrong condition.

My plan is to build a lookup of contents keyed by template Id before the loop starts, while the ids still match the file. After each template is saved, I walk the contents under the captured `templateId`. For each one I set `con.Template` to the saved template and `con.Category` to `exportTemplate.GetCategory(con.Category.Plugin)`, which picks the freshly inserted category for the same plugin. I do this every time, with no check on whether the Id changed. Accounts get the same treatment: a lookup keyed by account Id, built after contents without an account have been dropped, and then `y.Account = exportAccount` for each content under the old id. With that in place, the dead category loop has no purpose and can go. I could also replace the list elements by index, but several groups hold distinct objects with the same Id, so setting the properties on the contents is the only approach that reaches all of them.

Edge cases. A lookup returns an empty sequence for a missing key, so a template or account that no content uses is harmless. The keys must be the original ids, which is exactly why `templateId` and `accountId` are captured before the save. `GetCategory` may return Nothing if the saved template has no category for that plugin. I should check how it behaves there, because a content would then end up with no category. The group import further down should then write these updated contents. I still need to confirm that it reads `Template`, `Category` and `Account` from the contents and not from some other source.

I need to update the comment above `templateId`. It should say that the Id is captured because the insert may change it, and that the contents are looked up under it.

The test should export two groups that share one account's two ads, then import them with both answers. With "Yes", there should be two templates and one account. With "No", there should be twice as many of each. In each group, the ads' template ids, which come from their category, should be the last two templates, and every ad's account should be the last account. Both group names should be present afterwards.